The daily reward handler is hard to follow because its local variables have vague names. The random case reward and the rank-based skin reward sit in neighbouring branches, but they hold different kinds of objects under names that say little about either, and a comment refers to one of them by that vague name. Anyone changing reward logic has to trace types to learn what each variable holds. I want these locals, and the comment that mentions one of them, to say clearly which reward they carry. Player-facing behaviour, messages and rewards must stay exactly the same.

The method switches on `randomIndex`. In branch 0 it calls `Inventory.GetRandomCase()` and stores the result in `caseDat`. It then opens an alert. When the player accepts, the alert closes, `ItemAwardView` is presented with that case, and `HandleEViewControllerClosed` is subscribed to `EViewControllerClosed`. The alert text also reads `caseDat.caseName`. In branch 2 it creates a default `ItemData dat` and `Case parentCase`. A series of `rankId` checks then overwrite them through `Inventory.GetRandomSkinByRarity(..., out parentCase)`. A second alert presents `dat` with `parentCase.caseName` and builds its message from `dat.weaponType` and `dat.skinName`.

The trouble is naming, not behaviour. `caseDat` holds a `Case` and `dat` holds an `ItemData`. Both sit in the same switch, and "dat" suggests generic data, not which reward it is. The comment above branch 2 explains that the default objects keep "dat and parentCase" valid, so it inherits the same vagueness. I'll rename the case local to `rewardCase` and the skin local to `rewardSkin`. Each name then says what the player receives and which kind of reward it is.

I'm deliberately not restructuring anything. I could pull each branch into its own method, or replace the chain of `rankId` ifs with a lookup from rank to rarity. Either would reshape the method and risk changing which rarity a rank gets, and a rename doesn't need that. I keep the default-object initialisation, the ordering of the checks, and the comment's explanation that later matches override earlier ones. Only the identifier inside that comment changes, so it keeps pointing at a real variable.

C# treats the whole switch block as one declaration space. The new names therefore can't clash with any other local declared anywhere in the switch, including branch 1, whose body I should re-read to be sure. `parentCase` keeps its name, and `rewardCase` is distinct from it. I still want to confirm that `rewardCase` isn't a field or a local elsewhere in this method, where shadowing could quietly change which object the lambda uses. Both lambdas capture these locals. Renaming doesn't change capture, but every reference to these locals has to move together: the `PresentViewController` calls inside the lambdas and the string concatenations passed alongside them. Missing one would either fail to compile or, worse, bind to some other `dat` if one exists in scope.

Nothing outside this method should change. The locals are private to the switch, and the `ItemAwardView` and `Inventory` signatures stay as they are. The alert strings have to come out character-for-character the same, including the spacing around `weaponType` and `skinName` and the odd punctuation. Player-visible text isn't part of this cleanup.

A test for this should pin down that behaviour is unchanged. For branch 0, accepting the alert should hand `ItemAwardView` the same case the message names. For branch 2, the presented skin, the case name, and the message text should match what the rank selection produced. In both branches the closed-event handler should be subscribed after acceptance. Building the project confirms the references are complete. A quick in-editor pass through both reward paths, forcing the index if there's a hook for it, would show the alerts read as before.